The test session that stands up the simulated receiver always writes the same data file: one device and a fixed set of channels. Tests have no way to start from a receiver that already has recording partitions with content on them. New view-model tests need existing recordings, for example to check that watched and edited marks are kept for a recording. So sessions should accept extra data-file elements.

Today the ModelSession constructor formats the Data template with three values: the tuner count, an optional Detached attribute and the supported broadcast types. It writes the result to the file named by IXTEVIK_DTV_DATA, then starts the model. Everything after the Device element is fixed channel entries. So a test cannot declare partitions or recordings before the model initialises. Adding them later through the model would be slow, and it would not cover the case of content that already exists at startup.

The least invasive fix is a fourth placeholder, {3}, placed right after the Device element. The constructor gets an optional string parameter, extra, that defaults to empty. With the default, the template produces exactly the same text as before, and every existing caller keeps working. I keep extra as raw XML text rather than a typed partition builder. The simulator's schema may grow, and a test such as the one passing a Partition with a Content child can say exactly what it needs. The caller has to supply well-formed XML and a real directory for Path. A test should check that an empty extra still initialises successfully, and that a partition passed in this way shows up as a record the model lists.